When a bubble is created with an anchor other than centre, the whole bubble shifts. The background is pinned to that anchor corner or edge of the origin, and the title and subtitle layout moves with it, so the bubble no longer sits where callers place it. The title itself stays centred. The wanted behaviour is for the background to always be centred on the bubble's origin, and for the anchor to set only how the title text aligns inside the bubble. Callers then get a predictable bubble position plus control over text alignment.

Right now the factory passes `anchor` in two places. It goes into `SunSprite.CreateSpriteFromTexture` for the background, and into `b.Layout(size, anchor)`. The title's `alignment` is hard-coded to `TextAnchor.MiddleCenter`. A caller asking for something like top-left therefore gets the background sprite offset from the origin, and probably the title and subtitle rectangles offset the same way. The text inside still sits dead centre. That is the reverse of what the anchor is meant for: it moves the box instead of aligning the words.

My fix is to decouple the two. I'll create the background without the anchor argument. I'm assuming the sprite helper's default pivot is centred, and I should confirm that in `SunSprite`. Layout always uses `TaskUtils.Anchor.MiddleCenter`. The caller's anchor is mapped into the title's alignment through `TaskUtils.AnchorToTextAlignment(anchor)`. I'll check that helper covers every `TaskUtils.Anchor` value and returns a sensible fallback. I could instead rework `Layout` to treat the anchor as text alignment only. But `Layout` probably has other callers that rely on its positional meaning, so fixing it at the factory call is the narrower change. The subtitle keeps whatever alignment it already has; only the title follows the anchor. I'll also update the class summary to say the background is centred and the anchor aligns the title.

Edge cases: bubbles with `bgColor.a` at zero have no background, so only the text alignment changes for them. Existing callers that passed a non-centre anchor will see their bubbles move back to centred, and those call sites need a look. A test should check three things across several anchors. The background's bounds stay centred on the origin, `TitleTextMesh.alignment` matches the mapped anchor, and `MiddleCenter` still gives the same result as before.